Items in the items.xml config can declare a customIcon attribute, but the loader ignores it, so every loaded item behaves as if it had no custom icon. Anything showing an item's icon cannot honour that setting. Items that declare one should carry it; others should report none.

The item list is built lazily from Data/Config/items.xml. Each item element gives Id, Name, localizedName, MeshFile, MaxUseTimes (defaulting to 0 when maxUses is missing) and Parts (parsed from a comma-separated list). customIcon is never read, so the custom icon stays unset for every item. I'll read it in the same object initializer as the other attributes, keeping the one-pass loader as it is rather than adding a second pass over the XML.

The custom icon is held as a DataItem<string>, so I'll wrap the attribute value in one. When the attribute is missing, the property must stay null instead of becoming a DataItem whose Value is null. Code that probably decides between a custom icon and a default by checking for null would otherwise treat every item as having one. An attribute that is present but empty would still give a DataItem with an empty Value. I'll accept that, but the callers that turn the icon into a sprite name still need a look. A test should load an item that declares customIcon and check Value, and check that an item without the attribute gives null.